In the mode-choose panel, RefreshBtnText stores the saved stage count in a local named `save`. The name reads like a save object or an action, not a number. The goal is a name that says it holds the number of saved stages, with the button text left exactly as it is.

RefreshBtnText reads GameStages from the player's save data into an int called `save`. It then builds the label. A value of 0 gives "New Journey". Otherwise it gives "Continue: Stage " followed by "Bonus" when StageProgress.IsInBonusStage is true, or the value plus one. The same string goes to both m_continueText and m_suivivalText. The existing comment already explains the one-based display, for example saved 2 shows "Continue: Stage 3". The vague name still makes the `save + 1` expression look odd at a glance. I'm renaming the local to `savedStages`, which fits that comment.

This is purely a rename inside one method. The zero check, the bonus branch and the +1 offset stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change here. I'm doing similar vague-name cleanup in WeaponArea (`se` and `go` become descriptive names) for the same reason. There is no behaviour to test beyond confirming that the labels are unchanged: "New Journey" for 0, "Continue: Stage 3" for 2, and "Continue: Stage Bonus" in a bonus stage.